The obstacle placement code names its horizontal quantities after rows even though they are lanes. The x of the leftmost lane is called leftRowX, and the width passed to the x helper is called rowWidth, while rows are really the z-axis spacing (TrackSegment.RowLength). This makes the lane and row math hard to follow. Please rename these so lanes and rows read consistently, with no change in behaviour.

Today the position method computes the x of the leftmost lane, shifted by half a lane when the lane count is even. It stores that in a variable called leftRowX. GetXPosition(lane, leftRowX, rowWidth) then adds lane times the width, or uses the mirrored index when mirrorsLanes is set. The caller always passes TrackSegment.LaneWidth as that width. Row is a separate concept in the same method: z advances by (row - rowsOffset) * TrackSegment.RowLength. Calling the x origin a "row" invites someone to pass RowLength where LaneWidth belongs.

I'll rename the local and the parameter to leftLaneX and rowWidth to laneWidth. The method signature stays the same, so no callers elsewhere need updating. I'm keeping the width as a parameter rather than reading TrackSegment.LaneWidth directly inside GetXPosition. That keeps the change a pure rename. The arithmetic, the mirroring formula and the even-lane offset stay exactly as they are. Existing placement tests, or a quick check, should give identical x values for both odd and even lane counts, mirrored and not.